The online distributor sales entry screen (DistributorSalesEntryOnline.aspx) has no end-to-end tests in this suite. Nothing checks that, for a distributor set to key in sales as cases and units item by item on one grid, the grid shows each item's available stock split into cases and units. Nothing checks that typing a sale updates the closing stock. Nothing checks that asking to display without choosing a distributor is refused with a message. Regressions in stock arithmetic or validation would go unnoticed. Tests covering these behaviours are wanted.

The test class already drives admin screens through the browser helper. It opens a page with Browser.AdminOnScreen, posts form fields, and asserts on the returned HTML. The sales entry screen lives under the menu pair "45.000" / "5173.000". I want two facts pinned down on it. Stock and sales must combine correctly in cases and units. A display request with no distributor must be refused.

For the first test I need a self-contained world. The distributor has to appear in the admin's dropdown, which probably depends on area mapping. So I create a fresh area, map it to Admin in UserAreaMapping, and add an AreaParentList row that is its own parent. The distributor gets a unique tag in its name so the option text is unambiguous. The settings row is the heart of it. Its codes 13, 16, 20 and 24 stand for sales quantity entered, cases-and-units unit, SKU granularity, and all items on one grid, and I note this in a comment because the numbers are opaque. The item has BPC 12, so the case arithmetic is easy to check by hand.

Stock comes from two sources. A ClosingStock row dated the day before the month starts holds 30 units, which is 2 cases 6 units. A Purchases row on the first of the month holds 24 units, 2 cases. After display, the item's row should show the name, then opening 2 and 6, then purchases 2 and 0. I pick the row out by the item id span up to the closing tr tag, and match cells with the existing Cells helper.

Next comes the sale. I pull the generated names of the txtSaleCases and txtSaleUnit inputs from that row rather than hard-coding grid control names, which would be brittle. I post an autopostback with __EVENTTARGET set to the units box, entering 1 case and 3 units. That is 15 units against 54 available, leaving 39, which is 3 cases 3 units. I assert that the last two cells before the row end read 3 and 3. I keep rblSelection in both posts so the screen stays in distributor mode.

Cleanup goes in a finally block and deletes in dependency order. ClosingStock, Purchases and settings go first, then the distributor, the item, the area and the mapping. That way a failed assertion leaves no rows behind to confuse later runs. Dates are built from DateTime.Today, so the test works in any month. The only edge I can see is the first day of a month. There the opening stock date falls in the previous month, which is exactly what is intended.

The second test is short. I open the same screen and post btnDisplay with the dropdown still on "Select Distributor". I assert that the page contains "Please Select Distributor,Month,Year to proceed." No data setup is needed. No product code changes, since these tests only pin down current behaviour.